In PvP defence fleet setting, pressing auto select opens a confirmation dialog whose texts are not handled consistently. The checkbox dialog either leaves the deny button blank or localizes only that one text. The dialog should read as proper words: title "Auto select" and a plain question.

Today `CheckBoxDialog.Open` treats the deny-button text differently from the other fields. With `localize` set, it passes context, title and accept text through `Localization.Get`, but the deny text stays `string.Empty`. With `localize` off, it runs only `btn_txt_deny` through `Localization.Get` and uses every other field as given. That mix looks accidental. The auto select confirmation probably hits it, so it shows a blank button or unconverted text. I could special-case the auto-select caller, but fixing the rule itself is simpler. I'll start from `btn_txt_deny` and localize it alongside the others exactly when `localize` is true. Without it, every text is used as given.

Other callers that relied on the old deny handling still need a look, especially any that pass `localize` false with a key in `btn_txt_deny`. The test should open the defence setting, press auto select, and check that the dialog title reads "Auto select". It should also check that the body reads "Choose the ships and their admirals automatically?" in its colour markup.